In the aggressive-behaviour dodge check, the current game time is copied into a local used only once, while the next line reads the same property chain directly. The check should read the time one consistent way, and the dodge timing must stay exactly as it is.

When Behavior is Aggressive, the code reads BrimstoneGame.SingletonReference.LastGameTime.TotalGameTime into a local, reactionTime. It then compares reactionTime.TotalSeconds against _nextDodgeAllowed. When that check passes, it switches Behavior to Dodge and re-arms _nextDodgeAllowed from the full property chain plus 3. The same value is written two different ways a few lines apart, and the local adds nothing: it is read once and nowhere else. I'll inline it so the comparison reads the property chain the same way the assignment does. The alternative is to keep the local and use it in the assignment too. That would also be consistent, but the point here is to drop the single-use local.

The strict greater-than stays, and so does the "+ 3" seconds offset. TotalGameTime is probably a TimeSpan value, so the local copy and a direct read within one frame probably give the same number, and behaviour shouldn't shift. No other code needs to change. A test should pin down that an aggressive creature dodges only once game time passes _nextDodgeAllowed, and that it then re-arms 3 seconds later.